Marshalling work onto the UI thread in the log viewer needs an explicit cast to Action around every lambda, which clutters call sites such as adding a log entry and clearing the log. These calls should read as plain lambdas while behaving exactly as before.

Today both the log-insertion path and clearLog call dispatcherObject.BeginInvoke with DispatcherPriority.Normal and a lambda wrapped in (Action)(...). The cast is there because the overload being hit probably takes a general Delegate, and a lambda has no delegate type to convert to without one. To drop the cast, a BeginInvoke taking a priority and an Action has to be reachable from this file. That probably means an extension method or a small wrapper in another file, and I still need to check which one resolves. I'd rather provide that once than keep repeating the cast at every call site.

The key risk is overload resolution. The plain lambda must bind to the asynchronous, priority-taking Action variant. It must not become ambiguous or quietly switch to a synchronous Invoke, because the collection is bound to the list and may only change on the UI thread. The lambda bodies stay the same: create the RTCLog, insert it at index 0, call FireChangeEvents, or clear _rtcLogCollection. A test should add a log from a background thread and confirm it lands at position 0 through the dispatcher, and confirm clearLog still empties the collection.